The trace logic (filtering, selection, find, highlight, saving frames) lives partly in the WPF views. That means it cannot run headless from a console or be unit-tested without a dispatcher. It should run without WPF, and the views should keep only display concerns.

This view's code-behind imports Utils.Ranges, ZWave.Logger, ZWaveZnifferUI.ViewModels.IVMs, ZWaveZnifferUI.ViewModels.ViewModelBase and ZWaveZnifferUI.Views.Dialogs. Those imports are probably there because trace handling, dialog use and range helpers were once done inside the view. I am moving that work into a WPF-free TraceViewModel that a test harness and a console Program can drive with Invoke and BeginInvoke run inline, and dialogs answered through a ShowDialog delegate. After that, the view should no longer reference those namespaces. I am dropping the imports rather than leaving them, so the view's real dependencies are plain and nothing pulls dialog or logger types back into it. The sibling view gets the same cleanup.

The aliases for Cursors, DataGrid, MessageBox, UserControl and TextBox stay, as do Utils, ZWave.Xml.Application and ZWaveZnifferUI.ViewModels. One thing needs care: Utils.Ranges or ZWave.Logger may supply extension methods. A leftover call would only fail at build time, so I need to build and search the file for anything still resolved through them. The new tests should pin down that TraceViewModel filters, selects and saves frames with no dispatcher.